The camera-follow and menu-resize scripts copy a transform's position into a local vector, then keep reading `transform.position` again while computing the new x. This is redundant and harder to read. Each update should compute from the copy it already holds, with unchanged behaviour.

In `FollowCat`, the camera copies `transform.position` into `position` but computes the new x from `transform.position.x` again. It then copies the freshly assigned position into `clampedPosition` and reads `transform.position.x` once more for the clamp. The local copy already holds the same value each time, so the extra property reads are noise. Each one is also another call into the engine.

I'll make each calculation read from its own local: `position.x +=` for the 4·dt step, and `clampedPosition.x` as the value fed to `Mathf.Max` and `Mathf.Min`. The order stays Max-then-Min, so when `leftBorder` exceeds `rightBorder` the camera still sits at `rightBorder`. I'm keeping the copy-modify-assign pattern, since `Vector3` is a struct and the property can't be edited in place. The copy-then-reread pattern also appears in `ResizeMenu` for buttons, items, textures and text, so I'm changing those the same way. A test should confirm that the camera x and the resized menu x values match before and after. The comment's example of 1280×720 mapping x 0.9 to 0.8 is a good fixed case.